The triangular line-load routine for vertical line loads still expects the old wall-results object. The footing, strip-surcharge and WMATA influence routines already take the wall solver type. Because of this mismatch, the line-load path cannot be driven from the same wall object as the other load routines in a stage. I want it to accept that same wall object and read and write the same per-node spring and surcharge data. The loads it adds must stay exactly as they are today: same sign handling, same band limits, same clipping to the ground surface.

Today `LineLoad_ApplyToWallWithTriangularDistribution` takes `MyW` as `MOD_WallResults.WallResults`. It gets the ground elevation at the wall through `ModMain.Y_Surface(MyW.x(), ST)`. It clips the top of the band (`tempELw`) to that surface and takes the midpoint. Then it loops `jj` from `j1` to `j2`. For each node it adds `-TRIG * MyLF` times a pressure from `LineLoad_TrigPressSpring` into `QpresI(jj, MyN)` and `QpresJ(jj, MyN)`. When `TRIG < 0` it feeds the helper the left springs `SpLI`/`SpLJ`, and otherwise the right springs `SpRI`/`SpRJ`. The helper also takes the wall as `WallResults`. It returns zero when the node elevation is at or outside the band, `MyEL >= Z1` or `MyEL <= Z2`, which also keeps it clear of the division when `Z1` equals `Z2`.

The need is consistency. The neighbouring load routines now take `WallAnalysis.WallSolver`. That includes `IntegrateFootingLoad_SZ`, `Calculate_Footing_Sx_Wall`, `StripSurcharge_ElasticToVerticalThenKa`, `Surcharge_ApplySVE_toQ` and `FindMaxElevationWithinInfluenceLine`. On the solver the members carry new names. The horizontal position is `XCoordinate`. The per-node load accumulators are `SurchargeK`/`SurchargeL`. The spring arrays are `ActiveSpringsA`/`ActiveSpringsB` and `PassiveSpringsA`/`PassiveSpringsB`. `RES.EL` is still reached the same way. The line-load routine is left behind on the old type, so it cannot share the wall object the rest of the stage uses.

I will change both signatures to take `WallAnalysis.WallSolver` and remap the members one for one. The mapping follows the surcharge code:
- `QpresI` becomes `SurchargeK` and `QpresJ` becomes `SurchargeL`.
- `SpLI`/`SpLJ` become `ActiveSpringsA`/`ActiveSpringsB`.
- `SpRI`/`SpRJ` become `PassiveSpringsA`/`PassiveSpringsB`.
- `x()` becomes `XCoordinate()`.

The I-suffix arrays pair with the A/K names and the J-suffix arrays with B/L. Getting that pairing wrong would silently put load on the wrong side of each element, so I will keep it strict. I considered an overload or adapter that keeps the `WallResults` entry point and converts. That would leave two load paths to keep in step, while the other routines have already moved to the solver directly. `MyWi` stays a `MOD_WallResults.WallInstance` because the routine's use of it does not depend on the wall type.

Nothing in the arithmetic changes. These all stay as they are:
- the `TRIG` sign branch and the `-TRIG * MyLF` factor;
- the early return when `tempELw <= ST.WallBottomActive`;
- `SPANO` taken before clipping;
- the `Math.Min` against the surface.

I still need to check every caller of `LineLoad_ApplyToWallWithTriangularDistribution`. They must now pass a solver, and any that still hold a `WallResults` have to be moved over as well. I should also confirm that `XCoordinate` on the solver means the same horizontal position that `x()` gave before. Otherwise `ZSurf`, and with it the clipping, would shift.

A test should fix the per-node loads for a representative line load in both branches, `TRIG` negative and non-negative. It should check that the values added to `SurchargeK` and `SurchargeL` match what the old path put into `QpresI` and `QpresJ`, node by node, over `j1` to `j2`. It should cover nodes exactly at `Z1` and at `Z2` getting zero, and a band whose top sits above the ground surface so the clipping is exercised. It should also cover a degenerate band where the two elevations coincide, to confirm the helper still returns zero instead of dividing.